Many small internal helpers in the SeoTools namespace use single-letter parameter names such as `a`, `e`, `i` and `n`. They cover cancellation tokens, task awaiters, alert-model setters, footer commands, dialog display and cell-text reading. Reading or changing them means opening each body to work out what each argument is. The doc comment on the cell reader also says "row a", which tells the reader nothing. I want each parameter to have a name that says what it holds, and the comment to read naturally. No behavior should change, so existing callers keep working.

Right now every one of these helpers is a one-line wrapper. `GetToken` returns `a.Token`. `CreateLinkedSource` passes its array straight to `CancellationTokenSource.CreateLinkedTokenSource`. `GetAwaiterOf` calls `GetAwaiter`. The alert-related ones (`SetWindowTitle`, `SetTitle`, `SetIcon`, `SetInfo`, `SetInfoItems`, `SetFooterTitle`, `SetCommand`, `SetFooterCommands`) each assign one property. `CreateCommand`, `CreateAlertWindow` and `ShowDialog` each construct or invoke one thing. `ToText`, `ConvertToText` and `Concatenate` do trivial string work. The logic is fine. The problem is purely that `a`, `e`, `i`, `n` hide the role of each argument, so the signatures carry no meaning.

I will rename the parameters within each method, without touching method names, return types or bodies beyond the identifier swap. Each name comes from the type or role. `source` and `tokens` suit the cancellation helpers, and `task` and `window` suit the awaiter and dialog wrappers. The model setters take `model` plus `title`, `icon`, `items` or `commands`. `execute` and `canExecute` mirror the `DelegateCommand` constructor arguments. `Concatenate` gets `first` through `fourth` because the values have no deeper meaning. `SavePromptVersion` ignores its argument, and `commandParameter` signals that it is a command-callback parameter.

One case needs care. `SetCommand` takes both a `FooterCommand` and a `DelegateCommand`, so calling both "command" would collide. I name them `footerCommand` and `command`, which keeps the assignment `footerCommand.Command = command` readable.

I considered inlining these wrappers at their call sites, since most of them add nothing. That would touch many more lines and change the structure, and it risks changing behavior where the wrappers get passed around. Renaming is the minimal, purely cosmetic step. The duplicated helper blocks (two near-identical sets of `GetToken`, `CreateLinkedSource` and `GetAwaiterOf`) also tempt consolidation, but I keep them separate and rename them the same way for consistency.

Edge cases: parameter names only matter to callers that use named arguments. If any call site in the project writes something like `GetCellText(a: 3)`, it would stop compiling, so I should search for named-argument usages of these helpers. Reflection over parameter names is unlikely for internal helpers, but worth a quick check. The `GetCellText` doc comment documents that a null cell throws NullReferenceException and an out-of-range row throws IndexOutOfRangeException. That stays true, so I only reword "row a" to "the row" and leave those documented exceptions as they are.

Nothing else has to change. For tests, behavior must be identical. `GetCellText` should still return the text of column 0 for a valid row, throw IndexOutOfRangeException for an out-of-range row, and throw NullReferenceException for a null cell. `Concatenate` should still join its four arguments in order. The setters should still assign the expected properties. A clean build confirms that no named-argument call sites broke.